Two problems on the provisions screen. First, when releasing installment provisions fails with an exception, the progress indicator never closes and the screen stays stuck showing "Aguarde...". The progress display should always end, whether the release succeeds or throws. Second, approving measurement provisions currently creates grouped provisions, but this action should produce individual, ungrouped provisions. Both problems confuse users and leave wrong results behind.

In the installment release handler, the code raises the progress events by hand, because this release service is not hooked up through SetEventsFromService. It calls Service_OnStartProcessDoc, awaits _installmentProvisionReleaseService.Release with a percent callback, and then calls Service_OnEndProcessDoc. If Release throws, the end call is skipped and the progress UI stays open. I'll put the start call and the Release await inside a try and move Service_OnEndProcessDoc into a finally. That is simpler than a catch that closes the UI and rethrows, and it still lets the exception reach whatever handles it today. The re-query after the block should stay where it is, so it still runs only when Release succeeds. The existing comment describes that correctly. Edge case: if Service_OnStartProcessDoc itself throws, the end event still fires. That is harmless, since it only closes the display. A test should make Release throw and check that the end event is still raised and the grid is not re-queried.

For measurements, the fluent chain SetProvisionParamsDocDates().SetProvisionGroup(true) sets the shared _provisionParam to grouped before ProvisionMeasurementsApproveds is called. Approving measurements should not group, so I'll pass false. The settings and date validation stay in the same order. A test should check that the parameter object passed to the service has grouping turned off.